Many UI scripts cast the result of Instantiate to GameObject, using either `(GameObject)` or `as GameObject`, even when the prefab passed in is already a GameObject. The casts add noise, hide the real types, and lead to compiler and IDE "redundant cast" warnings. The wanted outcome is clean, strongly typed instantiation with the same runtime behaviour.

In this title screen script there are three places that spawn panels: the new-user panel loaded through Resources.LoadAsync, the login panel in CallbackConfirmLogin, and the new-user panel again in a synchronous path. Each wraps Instantiate in a `(GameObject)` cast. The argument is already a GameObject because of `req.asset as GameObject` or `Resources.Load(...) as GameObject`. With a GameObject argument, C# resolves Unity's generic Instantiate<T>, which returns GameObject, so the outer cast does nothing. I drop only the outer cast. The inner `as GameObject` on the loaded asset has to stay, because Resources.Load returns a plain Object and the generic overload needs a typed argument to infer T.

The same cleanup runs across the other UI and troop scripts, covering both cast styles and GameObject.Instantiate calls. One edge case matters: if a source field such as goFlag, item_Info, goPrefab or the uiObjects and gameObjects tables is declared as Object and not GameObject, the generic call returns Object. The GameObject assignment would then fail to compile, and in the `var go` case go would become an Object, so the go.transform call after it would fail to compile too. I still need to check those declarations. A null template behaves the same as before, because Instantiate throws either way. The real check is that the project compiles cleanly and that the login and new-user panels still spawn and parent under this transform.